The Tutorials file pulls in several namespaces it never uses: Levels.Message, Arsenal.EnergyManagement and Levels.Controller. These stale imports clutter the header, hide the file's real dependencies, and tie it to modules it doesn't need. Trim the imports down to only what the file actually uses.

This file sits in the CalveNor.TalviDex.TapMatch.Tutorials namespace. Its using block imports System, the collections namespaces, several Levels namespaces (Levels, Model, View, View.Powers), a Debug alias to the project's Log.Debug, plus Levels.Message, Arsenal.EnergyManagement and Levels.Controller. I believe nothing in the body references types from those last three. They were probably left behind as the code changed. They don't alter behaviour, but they make the file look coupled to messaging, energy management and controllers when it isn't.

The fix is to delete those three directives and leave the others and the Debug alias untouched. The main risk is that a type I assume is unused, such as an extension method or an attribute, actually resolves through one of them. So I still need to check that the file compiles cleanly afterwards. I'm doing the same cleanup in several other files at the same time. There is no runtime behaviour to test; the check is a successful build with no new missing-type errors.